The Junior encounter is driven by a bare integer, jrState, checked against 0, 1 and 2 in the drawing code and the update logic. The other characters' state variables work the same way. Nobody can tell which story stage a number means without tracing the whole flow. I want these states to read as named stages so the dialogue branches, save loading and level transitions can be followed and changed without mistakes.

Right now the Junior draw routine branches on jrState == 0, 1 and 2, and each branch draws jrBack and jrBasic and the dialogue for that meeting. The update switch uses the same literals, and so do the exit handling, the save-level restore and the first-start reset. They also set sainanState, evilsState, bmState, bluzyState, jBState, uhhoState and nyoroState to raw numbers. The only hint at meaning is the comments, such as the one marking the 0th meeting and the one marking the 1st. I'm replacing each literal with a named constant for that stage: FirstJr, GlassSun2000 and SunGlasses for Junior, and similar names for the other characters. I'm using constants, not an enum, because jrState and the others are compared as integers everywhere, and save data is loaded by saveLevel. An enum would need casts or type changes across every file that touches them.

The values must stay exactly as they are, or saved games and level transitions will pick the wrong branch. The risk is a name bound to the wrong number, for example bluzyState 0 versus 1 (Wahaha versus Kukuku) or jBState 1 versus 2. Every file that assigns or compares these states has to change together. A check should confirm that each named constant equals the literal it replaces and that restoring each saveLevel gives the same state values as before.